The user-defined list library response view model no longer builds. The constructor that takes only a navigation context ends up inside the SelectedColor property, which is never closed, so the class is malformed. Its region markers also look unbalanced. The class should compile again and keep all four constructors with the same behaviour: entity with context, entity with context and a dirty-tracking flag, context only, and context with the flag. This matters because the view model is used wherever these responses are shown, and nothing that depends on the project can build until it is fixed.

Today the two entity constructors sit at the top of the class, ahead of the Delegates region. The (entity, context) overload chains to (entity, context, true). The three-argument overload calls base with false for the third flag, passes isStartMarkingDirty through, and calls OnInitialised. The context-only constructor sits at the very bottom, after the SelectedColor setter closes but before the property's own brace. The property therefore never closes, the constructor is declared inside it, and the brace count falls one short. That is the build break. I also think the "Public Properties" region is probably never closed, so I close it after the last property and open a Constructor region next to the (context, isStartMarkingDirty) constructor. I still need to check that every region in the file ends up balanced.

I could make the smallest fix and just add the missing brace. I would rather put the constructors together, though. I move the two entity overloads and the context-only overload together, after the partial change methods and just before SelectedColor, well below the (context, isStartMarkingDirty) constructor, which builds a new UserDefinedListLibraryResponse and passes true for the third flag. Those three then read in one place, and the SelectedColor property becomes an ordinary get/set that raises a change notification. Moving a constructor in C# does not change behaviour, so the base arguments and the OnInitialised calls stay exactly as they are. I also add a note on the context path: because the entity is always new and empty there, QalId, QalIdParent and Param1 are still empty when OnInitialised reads them.

Several sibling view models probably have the same scattered-constructor problem and are being straightened out alongside this one. A test should construct each of the four overloads. It should check that OnInitialised runs, that the entity overloads keep the supplied entity, and that the context overloads start from an empty one. It should also check that setting SelectedColor raises its property-changed notification.